The smart-card context's dispose logic writes its handle checks and resets as raw casts of zero to a pointer type. This is harder to read than it needs to be. The cleanup should state plainly that it compares against and resets to the null handle, with behaviour unchanged.

In the disposal path, when disposing is true, the code releases the context through WinSCardDllImport.SCardReleaseContext only if contextPtr is not (IntPtr)0. Outside that branch it sets contextPtr back to (IntPtr)0 and marks the object disposed, so a second Dispose does nothing. The cast form works, but it hides the intent. IntPtr.Zero is the idiomatic name for the empty handle and compares equal to the cast value. I will use it in both places. That keeps the guard and the reset consistent and does not change semantics.

This is part of a wider tidy-up. There is a redundant Delegate cast in a BeginInvoke helper, and a self-assignment of activeProtocol after SCardConnect. Neither touches this logic. Existing tests should cover the change. They should check that disposing a never-opened context makes no release call, that an opened one is released once, and that a repeated Dispose is a no-op.